Reading a mask image's width and height when the project file is updated goes straight through WPF's imaging stack in the project-file service. That ties the service to WPF and reads dimensions differently from the rest of the tour pipeline. Mask sizes should come from the same source the exporter uses, so they stay consistent.

Today UpdateVisualAssetDimensionsAsync, for a mask whose Source is a local asset, opens the file and builds a BitmapDecoder with DelayCreation. It then takes PixelWidth and PixelHeight from the first frame. For anything not local it sets both to 0. This is the only reason the file imports System.Windows.Media.Imaging. It also means the measured size can differ from what the exporter sees for the same file, probably for formats WPF decodes differently. My fix is to create a TourExporter in a using block, call its SceneSize on the source, and remove the WPF import. I keep the HasLocalAsset guard and the zero fallback exactly as they are.

The same move to the exporter is happening elsewhere. The package service now uses SameFqCam instead of comparing raw bytes, so the exporter is becoming the single place for asset inspection. I still need to check that SceneSize returns a (width, height) tuple, how it handles a multi-frame or unreadable image, and whether disposing the exporter for each call costs too much. A test should pin down that a local mask gets the exporter's dimensions and that a non-local source yields 0×0.